Two particle behaviours need fixing. First, when a particle paster or its lifetime variant is given more objects than its particle system can hold, it should not fail. The first object should keep its particle at its own position, and any extra object should wait for a free slot. Second, when a particle is turned into a spawned enemy such as the asteroid, that particle should disappear, so the same thing does not show twice.

The tests cover two paths. In the first, a system whose maxParticles is 1 and whose startLifetime is 1 gets two transforms, c and then d, through particlePaster and through particlePaster_LifeTime. For the lifetime variant I let one frame pass before the Add calls, probably because it sets itself up on its first frame. After one more frame I expect exactly one live particle, sitting at c's position, and Host.errors must stay empty. The paster probably assumes one particle per object and indexes past what the system returned, or pins the wrong particle. The fix is to keep the object that already holds a particle and let the extra one wait, rather than to raise the particle cap, because the cap belongs to the system's settings.

In the second test, the spawner turns a particle emitted in pm.particle[20] into an asteroid, and the test compares that particle's velocity with the rock's. Today the test reads the particle after the frame, which only works if it is still alive. I now read it before the frame, since it has to be gone afterwards. After the spawn I assert that pm.particle[20] has a particleCount of 0. The spawner code probably has to remove or kill the consumed particle when it spawns the prefab. I still need to check that doing so leaves any other particles untouched.